A mod download can get permanently stuck. If a complete archive is left behind, for example because the window closed during extraction, the next attempt asks the server to resume past the end of the file. That request fails every time. A SHA256 mismatch also leaves the bad archive in place, so it is reused on every retry. On Windows, the size and hash check after a finished download can fail because the file is still open for writing. Retries should recover on their own.

Right now `plannedResume` is set as soon as any response arrives, and any status that isn't a success throws. A leftover archive that is already complete makes us ask for a Range starting at its length. The server answers 416, we throw, the file stays, and every retry repeats this. I'll delete the archive when the status is RequestedRangeNotSatisfiable and still throw. Since resume was already planned, the retry should then probably send a plain GET from zero, but I need to check that the retry path reads the file length afresh. I prefer this over special-casing a full file beforehand because, with no catalog size, we can't tell that the file is complete.

The hash mismatch path throws but leaves the archive behind, so the next attempt resumes from a corrupt file. I'll delete it before throwing. At end of stream, `target` is flushed but still open when we measure and hash it. Windows refuses that read, so I'll dispose `target` first. Tests should check that a complete part file produces the requests "GET bytes=N-" then "GET", and that the part file is gone after a mismatch.